Getting an empty optional into an optional emitter subject takes a clumsy explicit cast of `Optional<TType>.Empty` to `IOptional<TType>`, both in our code and in callers' code. The empty value should be usable directly wherever an `IOptional<TType>` is expected, with no change in what subscribers observe.

Right now `OptionalEmitterSubject<TType>` casts `Optional<TType>.Empty` to `IOptional<TType>` in two places. One is the parameterless constructor, which chains to another constructor so the stream first replays an empty Optional. The other is `SetNull`, which passes it to `base.OnNext`. The cast is there because the static type of `Empty` probably does not line up cleanly with `IOptional<TType>`. It could also be there to steer overload resolution. Once `Empty` is exposed in a form that converts to `IOptional<TType>` without help, both casts are noise, and I would rather fix that at the source than keep repeating the cast at every call site.

Dropping the cast from the `this(...)` chain needs care. The chained call must still resolve to the constructor that takes an initial `IOptional<TType>`. It must not pick some other overload, for example one taking a `TType` value. It must not end up recursing. Other places that cast `Empty` probably need the same cleanup, so they still need a look. A test should check two things. A freshly constructed subject first replays an empty Optional. After `SetNull`, an empty Optional is emitted, and subscribers to the valid values do not see it.